The members of the ReferenceUsage enumeration are being renamed project-wide. This view model for linked input and output map items still uses the old input-mapped and output-mapped names, so it no longer builds. It needs to use the new names and keep the same behaviour and the same usage reason text.

The constructor branches on itemIsInput. It sets Usage to InputMappedItem or OutputMappedItem and sets ItemIsInput to match. The setter for the linked items runs later and picks UsageReason by checking whether Usage is InputMappedItem. That is why the comment says Usage must be set first. Both names are gone from the enumeration, and their counterparts are LinkedFrom for the input side and LinkedTo for the output side. I am swapping them in both spots so the pairing stays the same: input means LinkedFrom and "Linked input map item", and output means LinkedTo and "Linked output map item". The ternary still treats any usage other than LinkedFrom as output.

I could keep the old names as aliases in the enumeration, but that leaves two names for one value while the rest of the code moves to the new scheme. So I am updating the callers instead. Any other code that compares against these two usages probably needs the same rename and still needs a look. A test should build the view model with itemIsInput true and then false, with some linked items. It should check Usage, ItemIsInput and UsageReason in each case.